The last element every entity's Serialize passes to the buffer is a member called BEE, a name that says nothing about what it holds. Give it a readable name, as part of a broader cleanup of opaque names such as Input.aG, without changing what gets serialized.

Each Serialize override in this file (the main class and the two nested ones) pushes its bindings (and, in the main class, its notifiers), then ends with (Sender)BEE. That shape repeats across the Gameplay entities, sometimes with the cast and sometimes without, through PushAll, Push, A or Add. BEE appears to be an inherited base member that holds the entity's own sender slot, so I'm renaming it to Slot. I'm not wrapping it in a new accessor, because a plain rename keeps each call site a one-token edit and leaves the argument order exactly as it is.

The declaration in the base type has to change too, and so does every reference in other files, including this.BEE and Screens types. Input.aG becomes GetUnits in the same pass. Since only a name changes, serialized output should be byte-identical. A round-trip test on a few entity types, comparing buffer contents, should pin that down. The build will catch any reference I miss.